The PostScript calculator function evaluator gives wrong results for two operators. `cvi` rounds to the nearest integer when it should drop the fractional part. `not` applied to a boolean produces -1 or -2 rather than the opposite boolean. Because of this, type 4 functions that rely on these operators compute wrong colour or shading values.

The evaluator keeps every value on a stack of doubles. Right now `cvi` pushes `Math.Round` of the popped value, so 2.7 becomes 3, which does not match the PostScript definition of removing the fractional part. I need `Math.Truncate`, which also goes toward zero for negative values, so -2.7 becomes -2. `Math.Floor` would be wrong in that negative case. Separately, `not` always does a bitwise complement on `(int)v2`. Comparisons presumably push 0 or 1 as booleans, so `not true` gives -2 and `not false` gives -1. Any later branch that treats nonzero as true then takes the wrong path after `not true`.

Booleans and integers share one representation, so `not` cannot tell them apart. I plan to treat 0 and 1 as booleans and return `1 - v2`. Every other value keeps the bitwise complement. This has a known ambiguity: a real integer 0 or 1 passed to `not` now gives 1 or 0 rather than -1 or -2. I accept that, because boolean use is far more common in these functions. Tests should check `cvi` on 2.7 and -2.7, `not` on 0 and 1, and `not` on a larger integer such as 5.